When two callers play the same game door at once, one caller's moves can vanish. Each session loads its own copy of the game files, so the last session to save writes its stale copy over the other's progress. In the Rimward door, two captains who warp to different sectors at the same time should both end up where they warped. Every game door should keep concurrent players' changes, and the tests should cover the two-captain case.

Today every door session builds a fresh GameStore from the door's folder inside DoorShell.Gate. Two callers in Rimward each hold a separate in-memory copy of the galaxy. When Vega warps and saves, Orion's copy never sees that. Orion's next save writes his old view of Vega's position back to disk. The gate serializes access but cannot keep two copies in step. The fix that fits is a single store per process for each door, held in a static field and created lazily under the gate. Each session still builds its own engine over the shared store. Empire, CyberNeon and Quest have the same pattern, and Quest has two stores, the hall and the road, so they all get the same treatment.

This breaks an assumption the existing tests rely on. They edit the JSON on disk and then re-enter the door, expecting the edit to be read. With a process-wide store, the door keeps what it already holds and ignores the edit. The tests need a way to make the door load its files again, as the sysop's reload does. A Board helper can call Runtime.ReloadDoors and return the caller to the door menu. I still need to confirm that reloading doors really drops the static stores. If it keeps the same type loaded, the static field may survive. In Rimward, both edit points, the credit grant and moving Orion Star to the open sector, need that reload before the next 'T'.

The new test should log in two users, Vega and Orion. Each creates a captain and sits at the menu. One warps to the first warp of sector 0 and the other to the second, then both quit. The saved file should then hold both destinations. Before this fix, the second save would have overwritten the first captain's move.